The account register board doesn't build against the current managers. It still reaches the gate connection through a `pomelo` member on `CMM.current`, and that access no longer resolves. Both register flows need to open the gate connection so account registration can reach the account server again.

In `AccountRegisterBoard`, two coroutines open the gate the same way. Each calls `CMM.current.pomelo.ConnectGate` with `CMM.current.accountServer.host` and `port`. Then it polls `CMM.current.getConnectGateState()` in a loop while a `time` counter runs. The breakage comes from going through `CMM.current.pomelo`, which the rest of the project seems to have moved away from. In the same round, `ChatInput` switches from `CMM.current.im` to `GM.current.im`. The connection now lives on its own singleton, `CMPomeloManager.current`, so both call sites should use that. The host and port still come from `CMM.current.accountServer`, and the wait loop still asks `CMM.current`.

I am not adding a forwarding member back onto `CMM`. That would bring back the coupling the other files are removing. I also leave the poll on `CMM.current.getConnectGateState()`. I still need to check that it reflects the state of the connection that `CMPomeloManager` opens, because otherwise the loop waits on the wrong object. A test should check that both register paths start the gate connection on `CMPomeloManager.current` and reach the connected state.